The team search that the hub's join button opens lists the teams matching the typed name, but tapping a listed team does nothing. A player can find a team and still have no way to join it from this screen. Tapping a row should join that team, and on success the player should return to the previous menu.

Right now the JoinGuild search handler creates one GuildSearchInfo row for each clan in the response, sets row.Data, adds the row to mc_guildHolder and refreshes it. No touch handling is wired to the rows. Also, GuildSearchInfo.Data only has a setter, so a handler can't read back which clan a tapped row stands for. I'll add a getter there rather than keep a separate row-to-clan map in the menu. Then I subscribe each row's TouchEnd to a single handler. That handler awaits GameClanComponent.instance and calls JoinClan with the row's Data.Id.

The callback pops the menu stack only when the result is ClanOperationResult.Success. On failure the player stays on the search so they can try another team. Because the handler is async void, a tap that arrives before the component resolves simply waits. Repeated taps could probably send several join requests, which is worth a look later.

The test should tap the row and wait until the top of the menu stack is the Guild menu. It should then assert that the player's clan id matches the founder's. Its cleanup should make the player leave the clan so later runs start clean.